In the method that builds a command frame, GetCmdBuf, the byte array `buff` is declared on one line and assigned on the next. This is needless clutter. Declare and initialise it in one statement so the method reads cleanly. Frame contents and checksum must not change.

GetCmdBuf declares `byte[] buff;` and then assigns it a fifteen-element array on the next line. The array holds the header byte from cmds.CODEHead, SystemCmd, the four address bytes, FunctionCmd, three values, four optional data bytes, and a trailing 0x00 for the checksum. The loop then sums every byte except the last into checkNumber. The split declaration adds nothing, since buff is never used between the two lines. The same kind of tidying is going on elsewhere in the project: redundant casts, throwaway temporaries, and split declarations are being collapsed.

I will merge the declaration into the initialiser. I will leave the element order, the default parameter values, and the checksum loop untouched, because the device protocol depends on byte positions. There is no behavioural edge case here. A test would call GetCmdBuf with known arguments and check the exact fifteen bytes, including the checksum position. It should also compare against output captured before the edit.